Two comment blocks in update_meta_prediction have lines that run past the wrap width the rest of the file's comments follow. One is the summary's description of the pred_mode bit set, and the other is the inline example about how raw weights are computed. Please re-wrap both so they fit the usual width and read consistently. The wording and meaning should stay exactly as they are, and the code should not change.

The XML summary on update_meta_prediction explains that pred_mode is a bit set (1, 2, 4 and 16 for the four predictors), that only the pair, triple and all-four combinations have weight rules, and that a single-predictor mode still accumulates its sums without touching the weights. One of its lines runs noticeably longer than the others, which pushes the rest of the paragraph out of balance. The inline comment above the Math.Pow calls for g and e has the same problem. That comment works through S1 = 10, S2 = 20 and b = 2, giving g = 4 and e = 0.25, which normalise to coeff_2a ≈ 0.94 and coeff_2b ≈ 0.06. It also notes that more strongly correlated errors give a larger b and a sharper preference. Its third line overflows.

I'll re-flow both blocks at the same width as the neighbouring comment lines, keeping every word and number, including the ≈ signs. Rewording the text, or reformatting comments elsewhere, isn't part of this request. Nothing executable changes: b is still clamped with Math.Min(16.0d, …), and g and e are still computed the same way. So no behaviour or tests are affected, and the only check needed is that the build still succeeds and the generated XML documentation text is the same apart from whitespace.